When the math id list for the current spin mode is empty, the spin is refused: nothing happens except a "No math data for …" log line. Spins should still start in every mode, so a missing list no longer leaves the machine stuck.

Today the spin method gets the mode from RunningMathType. It then asks MathIdCount, which switches over the free spin, lucky spins, lucky time and normal lists in GlobalManager and returns the count. If that count is zero, it logs and returns false before any bet is taken. The result is that a mode whose id list is empty, such as lucky time when luckyTimeMathIds has no entries, can never spin. I could make MathIdCount fall back to normalMathIds instead. That would only hide the question at the count, though, while the code that actually picks a math id still faces an empty list.

So I drop the guard and the helper entirely, and let math selection decide what an empty list means. The code that draws the id probably needs to handle that case itself. I still need to check it, including the case where even normalMathIds is empty. Tests should pin three things. With an empty list for a paid mode (normal or lucky time), the spin proceeds and the bet is deducted. A free spin with an empty list still costs nothing. The old log line no longer appears.